The chart data endpoint accepts a full chart definition from the caller and uses it as-is. Any viewer can then run a chart they could not design. Tree charts also splice the root id straight into the SQL text. Only editors or designers should be able to send a custom definition, and the root value should reach the query as a value.

Right now the action loads ChartInfo from chartId only when none is supplied. Otherwise it trusts whatever definition came in. I'll keep that branch but add a guard. When a definition is supplied and the user has neither EditPermission nor the Design functional permission, the action returns early. It returns the same Json shape the client already reads for errors, with this_tag_error_chart_is_not_exist and the "Access Denied!" label. The web api controller gets the matching check, and its result is shaped with hasAccess and message. A fuller fix would validate each supplied field, but a permission gate is the smallest step that covers this.

For tree dims, root is built by concatenating rootId. Because of precedence, the ?? applies to the whole string, so a null rootId yields a bare " = ". I'll set root to " = @root" and add the parameter only when the parent branch doesn't run. rootId is then read without null-conditionals, so a missing rootId probably fails here. Tests should check that a non-designer posting a definition gets denied, that a designer still gets data, and that tree charts with a root id still return their children.